The tournament tests are meant to be deterministic. One seed, set on the way to the chart, is supposed to fix both the draw and every rally after it. The computer's aiming is to consume a varying number of random draws per shot, because it will keep looking for a landing point that clears the net. Every later rally in the run would shift, so the gold-cup run and the bronze/third-place run would no longer reliably follow the path their assertions describe. Each tournament match's rallies should be reproducible on their own, whatever happened in earlier matches, so these tests stay stable when AI randomness changes.

Right now `StartMatch` confirms on the `TournamentChart` and reaches `EXHIBITION_START_MATCH`. It optionally carries an item, waits 60 frames and taps through the cinematic, then runs until `IN_GAME` with a `Game`. `PlayTournament` loops while the mode is `TOURNAMENT_CHART` and the tournament isn't completed. For each match it records the players left (or the cup stage in semi-final mode) plus `computerCharacterID`, then plays the match. The only seeding is in `EnterChartSeeded`, whose comment claims the rallies come out the same. That holds only as long as nothing changes how many random numbers each rally consumes.

That assumption is about to break. In `CharacterAI`, picking a hit target will be tried up to `MAX_AIM_TRIES` times. Each try will call `GetHitTarget` again and test the curve with `ball.GetCanBallCrossNet()`, so the count of `Random` calls per shot will depend on the shot itself. With one seed at chart entry, a single extra draw in the first match reshuffles every rally after it. The multi-match tests are therefore tied to the exact internals of the AI rather than to the tournament logic they are meant to check.

I'll reseed at the start of each match. `StartMatch` gets an optional seed, applied only after `RunUntil` confirms `IN_GAME` with a live `Game`. That way the draw and anything before the rallies keep coming from whatever stream was already running, and the rallies start from a known state. A seed of 0 means "leave Random alone", so existing callers like the item tests behave as before. `PlayTournament` takes one seed per match and indexes them by `rounds.Count`, which is exactly the index of the match about to be played. The alternative would be to hunt for a new chart seed that happens to produce the wanted path again. That would break the next time the AI's draw count changes, which is the problem I'm fixing, so I'd rather each match be independent.

`EnterChartSeeded` still seeds once. I'll reword its comment so it only promises that the draw comes out the same, because rallies are now fixed per match. The first-round assertion on `groups[group][seat ^ 1]` still depends on the chart seed and on the draw. Later opponents come from the state left by the previous seeded match, which is still deterministic.

There are edge cases. If a tournament runs more matches than there are seeds, the array index throws. That fails loudly, which is what I want from a test whose match count is asserted anyway. A seed of 0 can't be used as a real seed, which is fine. The seeds are per test. The gold run gets 1, 2, 4, 4, 4 and should win through to the final. The bronze run gets 1, 1, 1, 1, 4 and must lose the semi-final, then take third place. I'll confirm those paths hold by running the tests rather than assuming them.

The tests then pin down the stage sequence (32, 16, 8, SemiFinal Match, then Final Match or Third Place), the medal text and sprite, the reward text and cash, and that cup 2 stays locked after bronze. Separately, the match test will assert that the computer never puts a shot into the net during an exhibition. That checks the AI fix directly, rather than through these seeded runs.